Object definitions in the persistence layer can't be marked as existing only in design mode, and can't be marked read-only. Properties of that kind therefore can't be described through the normal definition constructor. I want both traits expressible when a definition is declared, with existing declarations behaving exactly as before.

The ObjectDefinition constructor takes a long run of optional boolean flags: ownership, attribute, mandatory, persisted, required, object-model visibility, public, complex value. It copies them into properties such as IsAttribute, IsInObjectModel and IsPublic. Nothing in it lets a caller say that a member belongs only to design mode or must not be written. Code that needs to treat such members differently has no flag on the definition to check. I'll append two optional parameters, isDesignModeOnly and readOnly, at the end of the list, both defaulting to false, and assign them to IsDesignModeOnly and IsReadOnly. Putting them last with false defaults keeps every existing positional and named call compiling with unchanged meaning.

Those two properties probably have to be declared on the definition's base type or interface, and that still needs a look. Whatever serializes, loads or edits through setItem should probably consult the new flags. A test should confirm both default to false and that passing true surfaces on the properties.